Resolving a JSON entity reference cannot yet address a single element inside an array. When a reference carries an index, it should return that element. A missing, non-array or out-of-range target should be reported the same way a missing entity is. Separately, the simple-type check currently rejects plain values instead of complex objects.

Right now the resolver looks up root[EntityId] and returns that object as-is, so an Index on the reference is ignored. The SimpleTypeOnly guard is also inverted: it throws when obj is not a JavaScriptObject. That means genuine simple values trigger the "kein SimpleType" error, while complex objects pass through. I plan to flip it so the exception fires only when the resolved value is a JavaScriptObject.

When Index has a value, I cast obj to JavaScriptArray and bounds-check against Count. A null cast, a negative index or an index at or past Count takes the existing missing-entity path: it throws MissingJsonArgumentException unless noThrow is set, in which case it returns null. Otherwise I replace obj with the element, so the simple-type check applies to the element and not to the array. Tests should cover a valid index, index equal to Count, a negative index, a non-array entity under both noThrow settings, and SimpleTypeOnly with a scalar versus an object. I should also check that ToString(false) includes the index, so the error messages identify the element.